Across the arena GUI scripts, including the battle history detail window, code that instantiates a prefab casts the result to GameObject even though Instantiate already returns that type. The extra casts are noise: they make these lines longer and hide what matters. I want them gone so each line plainly instantiates a typed prefab, with no change in behavior.

In the history detail window, the loop runs up to `_maxRegisterCharCount` and builds a blue and a red usable-character icon each time. Each one loads "Prefabs/ArenaGUI/ArenaUsableCharIcon" with `typeof(GameObject)` and applies `as GameObject` to the loaded prefab. That gives the argument the static type GameObject, so the call to Instantiate with position and rotation should resolve to the generic overload and return GameObject. The trailing `as GameObject` on the result then does nothing. I keep the inner cast on purpose. It is what drives the generic inference. Without it, the argument would be a plain Object and the assignment would no longer compile. It is worth confirming that the project's Unity version has the generic overload, but these call sites already look like they rely on it.

Behavior should not change at all. If the load returns null, the inner `as` still yields null and Instantiate fails the same way it did before. I could also switch to the generic `Resources.Load`, but that widens a cosmetic cleanup, so I leave it. The same pattern appears in the AI list, emoticon, sequence, tournament, tier-up and AI grid item scripts, and I clean those up the same way. There is nothing behavioral to test. What matters is that everything compiles and the icons still get parented, scaled and added to `_blueUsableCharIconList` and the red list as before.